The character layer quietly covers up setup mistakes. If avatars are missing, a character just shows no picture. If there are too few characters, the pack entry is simply skipped. Each time the layer opens it also re-registers itself as the instance. I want every character listed with its own avatar and the pack entry always last, shown unless the package is already bought. Bad setup should show up as an error, not be hidden.

Today `avatars` defaults to an empty array. `OnShow` passes null to `InitContent` for any index past `avatars.Length`, so a short avatar list leaves blank entries and no error. The pack is only created when `characters.Count > 5`, because its price is read from `characterUnlock[5]`. The sibling, reset and visibility logic after that is wrapped in `packItem != null`. `OnShow` also assigns `Instance = this`. I plan to remove these guards. Each item will get `avatars[i]` directly, and the pack will always be created once and then moved last, reset, and shown unless `isBuyPackage` is set. A missing avatar or a short character list will then fail loudly. This is the same direction as removing other fallbacks, such as the `GetComponent`/`AddComponent` fallback in `AdsService.Awake`.

The edge cases are real. If `avatars` holds fewer entries than there are characters, the indexing throws. If the field is left unassigned and the serializer does not fill it, that is probably a null reference. `CharacterItemBuy` shows avatars from index 5, so the array must reach past that. The character data must also still have a `characterUnlock[5]`. I still need to check where `Instance` gets assigned once `OnShow` stops doing it, and whether anything reads it before the first show. A test should check that each item receives its matching sprite. It should also check that repeated `OnShow` calls create only one pack, that the pack is always the last child, and that the pack is active exactly when the package has not been bought.